Test method names in the updater's test suite carry prefixes like J0_, J1_ and J15_, which look like step or journey numbers. They clutter the test runner output and no longer mean anything. Drop the prefixes so each name states only the behaviour it checks.

In ErrorTests the methods are J0_NoArgumentTouchesNothing, J0_MissingDatabaseMakesNoBackup and J15_FailingPhaseKeepsEarlierChangesAndStops. The sibling test class uses the same scheme from J1 to J12, with a Fase number after the J prefix in every name except J1. The J numbers skip values and repeat (two J0s), so they do not give a reliable order. xUnit does not order tests by name anyway. The Fase part already says which update phase a test covers, so I keep it and strip only the J prefix.

This is a rename of test methods only. The bodies, the use of Installation, RunToBox and Query, and the assertions stay the same. I rename every prefixed test in both classes in one pass so the scheme does not end up half applied. I should still check whether any test filter, script or documentation refers to these names by their J prefix. No new test is needed; the existing tests should pass unchanged under their new names.